Some helper and variable names in the display-extension code mislead readers. One private helper sounds like a boolean check but actually finds a localizable enum type. Another is just called "Get". Callers and maintainers misread what these do, so the names should describe their real behaviour.

The private method IsLocalizableForeignKey returns void and hands back, through its out parameter, the localizable enum type for a property name. Its own summary says the type is null when no such enum exists. The "Is" prefix suggests a boolean test, and that misleads callers. One of them passes the mapped name in a local called "regex", and nothing is matched against a pattern there. The private helper Get builds a "Label: a, b" filter string, which its name does not convey. I'll rename them to FindLocalizableEnumType and FilterValuesText, keeping signatures and bodies untouched so behaviour stays identical.

Because both methods are private, the callers to fix are probably limited to this partial Extensions class. The call sites in the selector files must switch to the new name, and Get's callers in this file still need a look. While there, I'll give vague locals clearer names: regex, format, value, typeValue and toStr. No test behaviour changes. The existing outputs, blank foreign-key columns and the not-applicable text, should remain identical, and a successful build confirms that every call site was updated.